The pack unit enumeration shared by the sales and procurement code now uses one consistent set of plural member names, such as Stems, Bunches and Units. Several sales order routines still compare against the old member names, so the project no longer builds. These routines fill in the customer unit of measure when no default is configured. Every reference should use the current EnumPackUnits names so the solution compiles again. The unit-of-measure defaults each routine assigns today must not change.

In this file there are four places where the customer unit of measure is set on a sale order line. Each one runs only when no combo product code applies and defaultUnitOfMeasureCode is Nothing. Each compares saleOrderLine.PackUnit against EnumPackUnits.Stem and assigns "BU", or against EnumPackUnits.Single and assigns "SM". The same blocks appear twice in each of two routines. The enum now uses Stems, and Stem is no longer a member, so these comparisons stop the build. The sibling DBManagerSales and DBManagerProcurement files have the same problem with Steams, Bunch, Unit and the old Enums.PackUnitType.Stems.

The fix is a straight rename from Stem to Stems in all four spots. I could bring back an alias member called Stem, but that would keep two spellings alive, and that drift is exactly what the rename is meant to end. The comparison logic and the "BU" and "SM" assignments stay as they are. I also need to confirm that Single is still a member of EnumPackUnits, since I leave it untouched here.

One thing needs a separate look rather than a silent change. This file maps stems to "BU", while the other sales files map stems to "SM" and bunches or units to "BU". I am only renaming here, so whether this mapping is right is a question to raise with whoever owns invoicing units. A test should check that, with no default unit of measure, a line whose PackUnit is Stems gets the same CustomerUnitOfMeasure as before the rename. It should also check that a Single line still gets "SM". Beyond that, a full build of the solution should pass, with no old member names referenced anywhere.